The card album views no longer build because they reference rendering and card-type names that the shared APIs do not define. Card texture creation asks for a format name that is not available. The stats check looks for a "Creature" card type, which no longer exists now that monsters are called Monster. The Dialogue library lookup passes its outputs in a form that `TryGetTexture` does not accept. The album's book buttons, card faces and unknown-card skin should compile again and render as before, with monster cards still getting the stats layout.

The album button, the card control's unknown skin and its Dialogue image drawing were all written against names that the shared rendering and card model do not use. Both textures are created with `RenderTextureFormat.Argb32`. The stats decision compares against `CardType.Creature`. The Dialogue image lookup passes `ref info, ref texture, ref rect` into `TryGetTexture`. The deck view and the duel card front are being moved to the same vocabulary. They use `RenderTextureFormat.A8R8G8B8`, the card types `Monster`, `Spell`, `Trap` and `Equip`, and `out` arguments on `TryGetTexture`. This file is the remaining place that still uses the old spellings.

For the textures I keep `RenderTextureUsage.Dynamic` and change only the format to `A8R8G8B8`. Each texture is locked and wrapped in a `System.Drawing.Bitmap` with `PixelFormat.Format32bppArgb` at the lock's pitch. That needs a 32-bit, 8-bit-per-channel ARGB layout. A8R8G8B8 is the format the sibling views use for exactly this pattern, so keeping the formats matched means GDI+ writes bytes in the order the texture expects. I leave the release-before-recreate ordering and the one-time creation of `_unknownTexture` alone.

For the type check, `hasStats` should be true for the type that carries attack and defence, which is `CardType.Monster`. I don't want to widen the check to other types. `DescriptionBounds(hasStats)` chooses between the two description layouts, so only monsters should get the stats layout.

For the lookup I switch to `out info, out texture, out rect`. The locals are still default-initialised before the call. That is harmless, though with `out` the initialisers become redundant. The early return has to stay. It covers a negative index, a missing Dialogue library, a failed lookup and an invalid texture, and each of those should skip drawing without throwing.

Another part of this file probably still refers to old enum names or lock modes, and I need to scan the rest of it. The sibling view also switched `TextureLockMode.Write` to `WriteOnly`. Tests should pin down that a Monster card selects the stats description bounds and a Spell card does not. They should also check that the album button and the unknown skin produce textures whose pixels match what the Bitmap drew, with no channel swap. Finally, a negative Dialogue index should draw nothing and not throw.